The menu and result-screen scripts use unclear, misspelled names for things they touch often. The main menu's camera animator field is `animm`, and its method that switches to the loading panel is `Loadddiing`. The result screen has the same helper under another misspelling, `Loadinggg`, plus several single-letter fields that serve no clear purpose. This makes the code hard to read and search, and the two scripts name one idea in two ways. The goal is clear, consistent names and no needless temporaries, with every button, animation and stored value behaving exactly as it does now.

In the main menu controller, the animator pulled from `SelCam` in `Start` is stored in a field named `animm`. Each train-selection handler calls `Play` on it with a state name such as "TrainSElAnim", "TrainSElAnim1", "TrainSElAnimPrev1" or "TrainSElAnimprev2". The private method `Loadddiing` hides the settings, store and main-selection panels, and `PlayNow` calls it before loading the "GamePlay" scene. None of this is broken. The names are just hard to read, and a search for "loading" does not find the helper.

I rename the field to `anim` and the method to `ShowLoading`. The new method name says what the method does: it shows the loading state before a scene load. `anim` is plain and enough, since there is only one animator in this class. Both members are private, so the scope is small. The field is used in `Start` and in the six train next/previous handlers. As far as I can tell, the method is called only from `PlayNow`. I still need to check that no scene or button event refers to `Loadddiing` by name. It is private, so probably nothing does, but a UnityEvent wired to it would break without a warning. The animator state strings stay exactly as they are, uneven capitals included ("TrainSElAnimprev2" next to "TrainSElAnimPrev3"). They have to match the states in the animator controller, so fixing their case here would break playback.

The result screen script has the same helper under the name `Loadinggg`. It turns on `Loadn` and hides `Pass` and `Fail`, and `Play`, `Home` and `Retry` all call it. I give it the same name, `ShowLoading`, so both scripts say the same thing for the same idea. I could pull the helper into a shared base class or utility. I don't, because the two versions hide different panels, so a shared version would need parameters and add coupling that these small scripts don't need.

In the same file, `g`, `x` and `y` are fields. `g` only holds "Level" long enough to copy it into `levn` and index `coins`. I read "Level" straight into `levn` and index `coins[levn]`. I drop `x` and `y` too, but first I need to confirm nothing in the class still uses them. In the win branch, the local `d` that holds the coin sum becomes an inline expression with the same arithmetic. The payout condition stays unchanged: `Win` and `Level` not 0. So does the later `TC.text` update that reads "COINS" back.

The behaviour at the edges stays as it is. `coins[levn]` still throws if "Level" is beyond the array, just as `coins[g]` did. `Retry` still writes `levn` back to "Level", and `levn` now gets exactly the value `g` used to have. Level 0 still never pays.

Nothing here changes what a user sees, so tests should pin that down. Each next and previous button should still play the right animator state and write the same "TrainSelect" and "TrainTex" values. `PlayNow`, `Play`, `Home` and `Retry` should still show the loading panel before the scene loads. A win on a nonzero level should still add "EarnedCoins" to "COINS" once and show the total. Last, the project should compile with no leftover references to the old names.